The Windows continuity-recovery class, which re-links a file through its stored native file id, has its XML doc summary and inline comments written in Russian. Other contributors cannot easily read them, and they do not match the English used elsewhere. Translate these comments into clear English that keeps the exact meaning: when recovery gives up, and which evidence strengths and classifications it accepts. Program behaviour should not change.

WindowsFileContinuityRecovery implements IFileContinuityRecovery. Its summary says that it resolves the current path from the stored native id, acquires identity evidence for the file found there and compares it with the stored evidence. The result is null in four cases: there is no native id, resolving fails, acquiring the evidence fails, or the match is not good enough. The inline comments sit on the early returns. One is on the check of storedEvidence.Identity.NativeFileId.IsPresent, one is on the IsNullOrWhiteSpace check of the resolved path, and one is on the filter after FileIdentityPolicyEvaluator.Evaluate.

The only problem is language. The comments are in Russian, which hurts readability for anyone who does not read it. I am translating them in place. I am not rewording the logic and not adding new documentation, because the goal is an accurate English rendering. The third comment needs the most care. It must still say that only the Conclusive and Conditional strengths pass, and that the classification must be one where the native id matched. The code checks these as two separate conditions, and the text should make it clear that both have to hold.

No code changes, so there are no edge cases or behaviour to test. A build only confirms that the XML doc comment is still well-formed. Other files probably carry Russian comments too. Those I handle separately, and I use the same terms throughout: "native id" and "identity evidence".